Right now, UTE classification breaks when a luminaire matches no flux class at all. One example is a distribution that sends light downward only beyond 60 degrees. Classifying it should not throw. It should return true with an empty notation, so callers can tell "no class" apart from "no photometry", which returns false with "-".

In the UTE classifier, when there is no F1+F2+F3 match, the code falls back to the first F1+F2 candidate, but only if fccVector has one. After that it always reads fluxClassVector[0] to pass into GetUteNotation. When neither list has an entry, that read goes past the end of an empty list and throws. A distribution with downward light only past 60 degrees probably produces exactly that case. I'll pass fluxClassVector.FirstOrDefault() and rely on the count argument, which will be zero. GetUteNotation then probably needs to produce an empty string for zero matches; I still need to check that it doesn't dereference the class when the count is zero. I'd rather do this than return false, because false already means "no photometry" and comes with "-".

The test should build g > 60 ? 100 : 0 and check that the result is true with "". It should stay next to the existing null case, which must still give false and "-".